The test suite does not check what happens when the program is started with a language that has no captions of its own, such as -l DE. That case should fall back to the English captions instead of showing blank or broken labels, and a test should guard this.

The tests start the program through ProgramNaEkranie with a command line and then watch its windows: they wait for a window whose title matches a pattern, read the captions with Okna(), and check the exit code with CzekajNaKoniec. The option tests cover a malformed command line, but none of them passes a language code that has no caption set. How the program handles an unknown -l value still needs a look in the caption-loading code. I expect it to fall back to English, and that is what this test should confirm.

I am adding one [Fact] that runs "-s 127.0.0.1,1 -d S4HTest -l DE". It waits up to 30 for a window matching "^S4H Database", asserts that Okna() contains the English word "Server", and expects exit code 0 within 20. Checking for "Server" shows that English captions are in use. Checking the exit code shows that an unsupported language is not treated like an invalid option, which would print the help and end with -1.